Tests that restart the program can reuse screens that an earlier test already opened. Those screens carry stale state and old settings. Each fresh start in the test setup should open every screen anew, loaded with its own current settings, so tests no longer leak state into each other.

Today the start helper writes Global.ini, resets Exiting, CurrentForm, ReturnForm, the demo flag and SYSPRO, and then calls InitializeSystem. It never touches the default form instances in My.MyProject.Forms. Those instances survive across tests, so a screen such as frmBins that one test created, loaded and hid comes back with its old settings the next time anyone asks for it. My fix is a static helper that disposes every form in My.MyProject.MyForms.Forms and then clears the collection, so the next access builds a new instance. I copy the collection to a list first, because disposing a form may remove it from the collection while I am iterating over it. I call this helper at the start, before InitializeSystem. The other setup that simulates a new process calls it as well, since a new process has no screen open either.

This has a knock-on effect: a test must not take a form reference before the start that the Click helper probably triggers, or it will hold a disposed instance. The bin maintenance test therefore has to act on the form passed into the callback, and fetch frmBins only afterwards. A good test checks that a screen opened after a restart is a different instance from the one opened before it, and that its settings are reloaded.